When the field's text has spaces around a separator (e.g. "a , b"), the ">> " suggestion list still offers parts that are already present, and removing a part via "<< " fails to match it. Parts should be compared ignoring surrounding whitespace, so suggestions and removals behave correctly.

The suggestion builder splits the current text into textParts, sorts them, and puts them into partsList. It then checks each breakText key against that list with Contains. Because the parts are untrimmed, " b" never equals "b", so a part that is already present still gets a ">> " suggestion. The existing comment even describes this behaviour, as if it were intended. I want partsList built from trimmed parts, and the comment changed to say that a padded part now hides its suggestion. I leave the Array.Sort as it is. Any later use of textParts for the "<< " entries probably keeps the raw form, so that still needs a look.

The "<< " removal branch has the same mismatch. It works on this.oldText, so I normalise oldText first: I split it on splitChar, trim each piece, and rejoin it with splitString. After that, finding and removing the chosen part can match exactly. This also tidies the spacing in the text that gets written back. The normalising runs before the empty check, so a blank oldText stays blank. A test should enter text with padded parts and check two things: no suggestion for an existing part, and a clean "<< " removal.